Submitting a team project goes straight to the server once the duplicate-name check passes. The user never gets to write a note about what changed, and nothing is left in the project's submission history. Before submitting, users should be asked for a change description, and be able to cancel. After a successful submit, that description should be saved as a submission record.

Right now SubmitTeamProject first checks for duplicate names and shows a message box if it finds any. It then calls UpdateCacheData, and after that calls service.SubmitTeamProject with a hard-coded true as the third argument. On success it deletes the local cache file. The user is never asked to describe the change, and no record of the submission is kept. I'll call service.OpenChangeSpecification(false, true) right after the duplicate check, before the cache update and the server call. If its first element is false, the user cancelled, and I return null without touching anything. That matches the existing meaning of null as "not submitted, not a server failure", so the doc comment should list cancellation alongside it.

The third argument to SubmitTeamProject becomes !specification.Item2, so the dialog decides that flag. What Item2 means exactly is worth a quick look in the service. After the server accepts the submit, I write the record with TryMarkSpecification, passing an empty string if the text is null. A failure there is only logged through Serilog with service.ErrInfo. The data is already committed, so reporting false would wrongly tell the user the submit failed. The cache file is still deleted after that. A test should check three things. Cancelling returns null and never calls the server. A server failure returns false and writes no record. A failed record write still returns true.